Nothing covers the lottery page's return button. Leaving the page with it should close the lottery page and put the player back on the main lobby, with the lobby's game list usable again. A regression test is wanted so this flow cannot silently break.

The test class in namespace Program.Tests already drives the client through ClientRun (Login, Click, WaitFor, Screen) and advances frames with PlayerLoop.RunFor. Around the existing tests there is some screen setup through PlayerPrefs.SetInt("Screen", 1), so I follow the same style. What has no coverage is leaving the lottery page. To reach it, I log in with a dedicated account, "lottery2", so state does not leak in from other tests. Then I click GameList/40. In my flow the first click probably only selects the entry and the second one opens it, so I click twice with a frame in between.

The page loads asynchronously, so I wait up to 10 for "LotteryPage/returnCountry  Button" and pass Screen() as the failure message, which makes a failure readable. After clicking return and running one frame, the test asserts two things. First, nothing under "LotteryPage/" is left on the screen. Second, "GameList/40  Clickable" is there again, which proves the lobby is active and not merely uncovered. Only a new test method is needed.